The signed-contract page for this e-signature type produces a JPEG that is only the blank template. The page loads the template and sets up a colour and font from the layout model, but none of the student's details appear on the saved image. These include the project, name, sex, birth date, ID card, phones, guardian, relation, address, the fee totals in words and figures, the enrolment teacher, the individual fees, and the signing date. The saved image should show every one of these values at the position the layout model gives for it. The date should appear as year, month and day, so the archived contract is complete and readable.

Right now the save routine in Phone_Esignature_ESGH2 opens the template, creates a Graphics over it, and builds a SolidBrush from ColorR/G/B and a 9-point "微软雅黑" font. It then goes straight to img.Save under Upload/Img. Nothing is ever drawn, so the JPEG that comes out is just the template. The model already carries each value together with its X/Y coordinates, so what is missing is the drawing itself. The ESGH0 page gets the same treatment in its SaveJpg2, and I want the two pages to work the same way.

I'll make one g.DrawString call per field, using the existing font and brush at the model's coordinates. The fields are Project, Name, Sex, Birth, IdCard, StuTel, Custodian, Relation, ParentTel, Address, DxCountFee, XxCountFee, ZsTeacher, ClassHourFee, DataFee and OtherFee. A shared helper is possible, but the ESGH pages each have their own model type, so simple inline calls that match ESGH0 are easier to follow. For the date I'll parse model.CreateTime once with Convert.ToDateTime. I'll draw the year, then the month and day padded to two digits with PadLeft(2, '0'), each at its own CreateTimeYear/Month/Day position.

Some edge cases need care. CreateTime is stored as text from DateTime.Now.ToString(), and ESGH0's comment warns that writing and parsing must run under the same culture. An empty string would throw, so I need to confirm this page always fills CreateTime before saving. I also need to check that ESGH2's loading code sets DxCountFee, XxCountFee and the fee and teacher fields. The ESGH0 and ES1 pages now read 合计大写 and 合计小写 from the data row, and this page probably needs the same. A test should load a known record and check that the saved image differs from the template. It should also pin the date format: a March date must be drawn as "03".